On the result screen, the winning music keeps starting over instead of playing through once, so it never gets past its opening. The tune should start once, when the winner is revealed, and then keep playing. Restarting repeatedly makes the win feel broken.

Each of the three winner branches enables the matching digit's Animator, moves `taaj` to that slot's position and shows it. It then calls `GetComponent<AudioSource>().Play()` whenever `AppController.isMusic` is true, and sets `sceneEnded`. These branches probably run again on later frames once the result is decided. Each pass calls `Play()` again, and that rewinds the clip to zero, so the music is stuck at its first instant. `sceneEnded` is already set straight after the call, so it tells me whether this is the first pass. I will make the `Play()` call also require `!sceneEnded` in all three branches. Checking `isPlaying` instead would start the clip again once it finishes, which is not what we want.

A test should step the player loop for a while after the result appears. It should then assert that the AudioSource `time` is between 2 and 2.2 seconds, which proves the clip played without being rewound. The demo program can also print the playback time next to `isPlaying`.